The code that builds date and time stamps for a patient record calls ToString() on values that are already strings before taking substrings. This is redundant noise that makes the code harder to read. It should be tidied up with no change to the stamps it produces.

Right now entryDate is built with DateTime.Now.ToString("dd/MM/yyyy") and currenttime with ToString("HH:mm:ss"), so both are strings already. Each Substring call then wraps them again, as in (entryDate.ToString()).Substring(6, 4). That extra ToString on a string returns the same string, so it only adds parentheses and clutter. s_now_Input puts the year, month and day in that order, and s_now_Time takes the hour and minute. I'll call Substring on the strings directly with the same offsets and lengths, so the output stays identical.

I'm not changing how these values are made. Using DateTime.Now.ToString("yyyyMMdd") and ("HHmm") would be cleaner, but this is meant as a behaviour-preserving cleanup. Separately, I'm renaming the JSON variable in the save routine and dropping a repeated registry key assignment. A test should check that for a fixed date and time, s_now_Input and s_now_Time come out unchanged.